The routine that decides whether a document number is auto-generated builds its two lookups, the level-document template id and the global auto-generate setting, by pasting the genealogy key into SQL text and running both through the older multi-statement data call. It should use the same parameterized data access that the neighbouring lookups are moving to, with the same auto-generate decision as today.

FillDocNumberBasedonAutoGenerateTemplate builds a string array of two "*,"-prefixed statements. The first concatenates iDOC_GENO_Key into a query on DP_LEVEL_DOC for DOC_NUM_TMPL_ID. The second reads DOC_NUM_AUTOGEN from CONFIG_DOC. Both wrap the column in ISNULL. It passes the array to oTools.GetData and silently returns 0 if the call fails, the DataSet is null, or fewer than two tables come back. Then it reads the first cell of each table. I want each lookup to go through GetParamData, passing the key as @p0 in the template lookup, the way CheckGenealogyVendorOrgin and the custom LOV lookup are being converted. That gives two separate DataTables, so the DataSet local and the table-count guard go away. I use COALESCE instead of ISNULL and drop the column aliases, which is fine because the values are read by position [0][0].

The decision itself must not change. Auto-generation applies when the template row exists with an id greater than 0, or when the config row exists with a value of exactly 1. With empty tables it falls back to returning 0. One difference needs a look: a failing query probably no longer returns 0 quietly. It likely raises out of the helper into the method's catch, and rsErr is no longer filled by GetData here, so I should check what that handler does. Tests should cover template id above 0, config equal to 1, both zero or null, and no rows at all.